The balance-board serve test spells out the whole drill start by hand: input style, load, easy difficulty, calibration, skipping help, pressing A and the countdown. It should use the same shared start path as the other on-board tests, so startup changes live in one place.

Right now OnTheBoardAJumpTossesTheBall builds its DrillScene and sets pInputStyle to REMOTE_WITH_BALANCE_BOARD. It connects a Nunchuk remote and then calls Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown itself. The bump and set tests are moving their shared setup into VolleyballScene. This is the one serve test that still copies a start sequence by hand. That copy drifts whenever the start flow changes. I'd rather not add a board variant to VolleyballScene.Start, because that helper is for Nunchuk drills only. The board start is not volleyball-specific, so I hand the scene and input style to SportScene.StartOnBoard instead.

I still need to confirm that StartOnBoard runs the same steps: easy difficulty, calibration at 40, skipping help, pressing A and the countdown. The input style used to be set before ConnectRemote and will now be set after it. I need to check that this order doesn't matter. The rest of the test stays as it is: waiting for PRE_TOSS, then SetBoard(7, 14, 7, 14). It should still pin down that a jump on the board tosses the ball.